TextBuffer's method names `Ld` and `K` give no hint of what they do. Call sites like the hex-dump logger in SshTransport are hard to read and review. The buffer should expose conventional, self-describing names for appending text and reading its length, used consistently across the codebase.

In this file, the hex-dump logging builds its output with a TextBuffer. It appends a leading "\r\n", then for each byte it appends two characters from HexDigits (high and low nibble) and a space. It adds "\r\n" whenever i % 16 == 0. Every one of those calls is `text.Ld(...)`, and nothing about that name says "append." Elsewhere the same opaque naming covers the length check, `K()`. The call sites mean "append" and "length," so I'm renaming to `Append` and `Length` in TextBuffer itself rather than adding wrappers alongside the old names. Keeping both would leave two spellings in use. The rename is mechanical and behaviour must not change, so the formatting logic and loop bounds stay as they are.

Every caller has to move together, or the build breaks. That includes chained calls in the error-message formatter, the SQL quoting and identifier escaping code, the Digest header builder, and the metadata list joins. The `(object)` cast on the error code has to keep resolving to the same overload. I should grep for any remaining `Ld`/`K` uses. A test should confirm a known byte array dumps to the same hex text with line breaks every 16 bytes.